In the solver's unit-selection code, the indexes returned by NewestKnown are held in variables named only b and m. A reader has to trace them back to work out that one points at the newest known length, area or volume field and the other at the newest money field. The names should say what they index so the logic reads plainly, with no change in behaviour.

Today the method calls NewestKnown("LAV") and keeps the result in b. If b is zero or more, it takes fields[b].DimensionalValue as the length basis. It gets the power from the position of kinds[b] in "LAV" and fills units from that. It then calls NewestKnown("M") into m and picks the money unit from fields[m], or falls back to DefaultUnit('M') when m is negative. Both variables are field indexes. One-letter names hide that, and m also reads like "metres" or "money value" more than an index. Nearby code already uses single letters such as p and i for loop counters, so b and m blend in with those when they shouldn't. I am renaming them to lengthField and moneyField.

This is a rename only. Every use changes with its declaration: the >= 0 guard, the fields[...] lookup, the kinds[...] lookup and the ternary for money. No logic moves. I am leaving power, units, lengthBasis and p alone because they already read clearly enough. It is worth a quick look that neither new name clashes with an existing local further down the method. Existing solver tests should pass unchanged, since the unit chosen for length, area, volume and money stays the same, including the DefaultUnit('M') fallback when no money field is known.